When there are unsaved changes and the user chooses to save, then cancels the save-file dialog, the editor still opens another file, starts a new document, or quits, and the edits are lost. Cancelling the first "Do you want to save?" prompt before New also clears the text. Cancelling at any of these points should leave the current document untouched.

In Open, NewFile and quit, answering Yes with an empty filename calls Save, which shows a save dialog, but the code ignores what Save returns. Open goes straight on to LoadFile, NewFile returns "", and quit breaks out as if saving had worked. Save returns "" when nothing was written, so I can check for that. Open then returns the current filename. quit returns true, which probably means "don't close". NewFile returns null. NewFile also needs an early null return when the prompt's answer is Cancel.

null is a new result for NewFile, so the editor's New handler has to change too. Today it always assigns the result to filename and clears txtBox. It should only reset filename, the text and changed when the result is not null. Tests should cover three cases. First, Yes then a cancelled save dialog returns "" from Open. Second, NewFile returns null both for Cancel and for Yes with a cancelled dialog. Third, quit returns true after a cancelled dialog.